When the server cannot be reached at all, for example because of a refused connection or a DNS failure, the client does not report a clean failure. The WebException carries no response, and the error path dereferences that null response inside the callback. A connect, a procedure invocation or a challenge handler's form submission should each fail through their listener with the error code UNRESPONSIVE_HOST, so apps can tell the user the host did not answer.

In processExceptionResponse the code casts ex.Response to HttpWebResponse and then reads its StatusCode to look for a 401 or 403 challenge, and in the catch around the custom request's send it casts e.Response and passes it to a new WLFailResponse. The comments already admit that when there is no response this is null and throws inside the callback, so the listener probably never hears anything. I plan to check for the null response right there and call onFailure with a WLFailResponse built from WLErrorCode.UNRESPONSIVE_HOST and the exception message. This is better than catching the later exception, because it keeps the challenge logic unchanged for real responses. The response copy constructor also needs attention. It re-parses the error from the text, and a synthesized failure has no body, so it would lose its code. When the source is a WLFailResponse, I keep that response's errorCode and errorMsg.

The test stops the stub server and puts it back in a finally block. It asserts three things: Listener.Connect fails with UNRESPONSIVE_HOST, invokeProcedure after logActivity does too, and a ShopLogin challenge handler eventually sets its Error. Separately, the concurrent-connect test should wait until connectInProgress clears after the first connect finishes. Otherwise the next test may start while the flag is still set.